The background loop that drains pending samples into the two-channel double arrays can produce arrays sized from a stale count when more data arrives between the unlocked check and the locked copy. The copy must match the pending data actually present under the lock.

Right now the loop reads this.bytesPending without holding _myMut, so idle passes are cheap. It then sizes _data[0] and _data[1] to _count / 2 and only afterwards takes the lock to copy. Between that read and the lock, the producer can change bytesPending. The copy then walks _count from the earlier read, so the arrays and the copied range reflect a snapshot that no longer matches the buffer the lock protects. What the rest of the locked block does with the pending count afterwards probably assumes it matches what was copied, and that still needs a look.

I'm keeping the cheap unlocked read as a gate for skipping idle passes. Inside the lock I read bytesPending again and allocate both arrays from that value, so allocation, copy loop and count all agree. Allocating under the lock costs a little more hold time, but it is small. A test should feed samples concurrently and check that the array lengths equal half the count copied.